The test that checks preferences survive a restart builds its own local copy of the expected election date instead of using the one the test class already defines. The two can drift apart and make the test fail or pass misleadingly. The test should check against the shared value.

Preferences_AreThereAgainAtTheNextStart declares a local DateTime of 28 April 2025. It then expects the dialog's displayed fields to include that date formatted with "d". The other expected values (Server, Database, User, Password, DataDir) already come from shared members. I expect the Preferences(...) helper seeds the date from an ElectionDate member too, but I need to confirm that. If it does, the hardcoded local copy duplicates it silently. Changing the fixture's date would then break this test for the wrong reason.

I'll drop the local and compare against ElectionDate.ToString("d"). That matches how the other fields are referenced and keeps the same culture-dependent formatting the dialog uses. I still need to check that ElectionDate exists as a member in this test class or its base, and that it is what Preferences writes. The assertion should still pin the full ordered array, including "3306" and "True", and that the form stays visible.